In the debugging-help screen, printing the help report goes wrong. The lock check looks at the CBA model report file, not the debugging-help report. The generated PDF is the CDE model report, so the user does not get the report they asked for. Both the check and the generated report should refer to the debugging-help report.

In frmAyudaDepuracion, printing first asks clsInformes.FicheroInformeBloqueado whether the report file is locked, and it passes eTipoInforme.modelo_CBA. It then calls GeneraInforme with eTipoInforme.modelo_CDE. Two problems follow. The lock check tests a file that has nothing to do with this screen, so a locked debugging-help PDF is not caught, and a locked CBA model PDF wrongly blocks printing here. The report actually generated is the CDE model, not the debugging-help report. These look like copy-paste leftovers from the model-printing code.

The fix is to use eTipoInforme.AyudaDepuracion in both calls, so the check and the generation agree on the same report type and, probably, the same file name in strDirTtmp. I still need to confirm that AyudaDepuracion exists in the enum and has a report template and file-name mapping in clsInformes. If it does not, both need adding. A test should confirm two things: the generated PDF is the debugging-help report, and locking that file shows the VisorPDFInformeBloqueado message while locking a model PDF no longer does.